The sales-entry form, SFrm_UriageMain, still uses the old CYRIBEX-prefixed names for shared library types. The detail-line text-changed handlers compare against CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE and declare goods records as CYRIBEXSystemTable.CYRIBEXTbl_GoodsCommonInfo. The shared libraries now expose these types under NSD-prefixed names, and other parts of the form already use NSD names. Until this file is brought in line, the form is inconsistent with the libraries and probably fails to build. The handlers should refer to the current names and behave exactly as they do now.

The text-changed handlers in this file share one pattern. Each reads the field's Int_HeaderMeisaiStyle from ClsVal_TextChangedArgInfo.Cls_DInfo.Cls_FieldInfo and compares it to a member of CYRIBEXControlMove.CYRIBEX_CM_HEADER_MEISAI_STYLE, either Style_Meisai or Style_Header. On a detail field, when BlnCls_ReadDispData is False, a handler works out the row's start index and declares a Rec_GoodsInfo of type CYRIBEXSystemTable.CYRIBEXTbl_GoodsCommonInfo. It then fills in the goods category or related values from the unit price. One handler also calls ChangeCtrl_Sports when header field 3 changes, before the detail logic runs.

The problem is naming, not logic. The enum and record types these handlers use now carry an NSD prefix: NSD_CM_HEADER_MEISAI_STYLE and NSDTbl_GoodsCommonInfo. Their containers keep the CYRIBEX names: CYRIBEXControlMove, CYRIBEXSystemTable and the CYRIBEXTextBox control class. The other partial-class files of SFrm_UriageMain are being moved the same way. They switch to NSD_PG_TableInfo, NSD_PG_TextBoxGeneralStyleNo, NSDTbl_CustomerCommonInfo, NSD_MAX_INDEX_STYLE and NSD-prefixed control fields such as NsdD_Head_TypeC1. This file has to match them so the whole partial class resolves against one set of names.

I rename only the enum reference and the goods-record type. The outer namespaces and classes, CYRIBEXControlMove and CYRIBEXSystemTable, are not renamed in the related files, so I keep them. CYRIBEXTextBox also stays, because the other files still cast to it. I could add Imports aliases or type aliases that map the old names to the new ones, but that would hide the migration and leave two vocabularies in the project. A direct rename is mechanical, matches how the sibling files are handled, and is easy to review. I also leave the comments and the handler bodies alone: the BlnCls_ReadDispData guard, the index arithmetic (Int_StartIndex + 2 in one handler, 0 in others) and the ChangeCtrl_Sports call.

One edge case needs a check. A comparison like Int_HeaderMeisaiStyle = NSD_CM_HEADER_MEISAI_STYLE.Style_Meisai depends on the renamed enum keeping the same underlying values as before, not only the same member names. If the values moved, detail fields could be treated as header fields, or the reverse, and nothing would fail at compile time. I should confirm in the library that Style_Meisai and Style_Header kept their values. I should also confirm that NSDTbl_GoodsCommonInfo has the same fields these handlers read for unit-price lookup, so the later member accesses still bind.

Beyond this file, I need to look for any remaining CYRIBEX_CM_ or CYRIBEXTbl_ references elsewhere in the form and in other forms using the same libraries. Anything left on the old names will break once the old types are gone. The designer file probably also needs its control fields renamed to the NsdD_ names the sibling partials now use. That is not part of this file, but the whole form has to compile together.

For verification, the main check is that the project builds with no references to the old type names. Beyond that, a test should confirm the behaviour is unchanged. Editing a detail-line price should still fill in the goods category. Loading a saved slip while BlnCls_ReadDispData is True should not overwrite or clear the loaded values. Changing header field 3 should still trigger ChangeCtrl_Sports.